The keyboard handler for the modified-files list spells out every input type with its full namespace, which makes a short method hard to read. It should use plain type names like the rest of the window code, with Delete and Ctrl+C behaving exactly as before.

Today ModifiedList_KeyDown names KeyEventArgs, Key, Keyboard and ModifierKeys with the full System.Windows.Input prefix. Delete forwards to RemoveModified_Click, and Ctrl+C (checked by testing the Control bit in Keyboard.Modifiers) calls CopyModifiedToClipboard with fullPaths false. Nothing is wrong with that logic, only the noise, so I want short names and no behaviour change.

The short names only compile if the file brings System.Windows.Input into scope. I still need to check whether that using directive is already present, and add it in this file if not. The long names were probably there to avoid a clash: if the project also references System.Windows.Forms, KeyEventArgs becomes ambiguous. So I have to confirm there is no Forms using in this file; if there is, I need an alias instead. Tests should confirm that Delete still removes the selected entries, with the same busy guard and the same message when nothing is selected, and that Ctrl+C still copies plain names and marks the key handled.